When Mum and Dad talk by the porch door in the family event, their lines appear as speech bubbles, but nothing confirms that each line also plays the speaker's voice. The test should check that every bubble line is voiced by the right character, so a silent or misattributed line gets caught.

The family-event test clicks FamilyEvent, waits, and looks three times. It checks Mum's greeting bubble, the inspect text and the open porch door in the first look, then Dad's reply in the second, where Mum's greeting must be gone. It never looks at audio. The host builds Mum as npc_010 and Dad as npc_011 through a helper that is being renamed from Person to Actor. Its summary says such a person has a voice and a rig, so voiced lines are intended, and the look output should say what each NPC last played.

I will assert "audio npc_010: last effect" in the first look next to Mum's line, and "audio npc_011: last effect" in the second look next to Dad's reply. Naming the NPC ties each voice to its speaker, not only to "some sound played". I match only the prefix, not the clip name, because I haven't checked what clip names the look reports. That still shows each character produced a sound at the moment its bubble was showing. The existing bubble, door and journal-log assertions stay as they are.